The employee spreadsheet import and export have three problems. If the gender cell is empty or invalid when updating an existing employee, the import keeps the stored gender, but it does the same when the file explicitly says 0, a valid value. So a deliberate 0 can never overwrite the stored gender. If opening the uploaded file fails, the error is only logged: the user gets no message and can still press Import. The employee export also fills the password column with stored passwords, and that column should be empty. Imports should honour an explicit 0, failed opens should be reported to the user, and exports should leave passwords blank.

In the import loop, `gender` starts at 0. It stays 0 when the cell is missing. A numeric cell above 1 is also turned back into 0. Later, for an employee number that already exists, the code treats `gender == 0` as "nothing supplied" and reloads the value from `dt2.Rows[0]["gender"]`. The problem is that 0 means two things here: it is a real gender code and also the "unknown" marker. A row that explicitly says 0 is indistinguishable from an empty one, so updating someone to 0 silently keeps their old value.

I'll use -1 as the "not provided" sentinel. It is the initial value, an out-of-range numeric is mapped to it, and the existing-employee fallback checks for it. The text branches ("masculino", "m.", and so on) assign real values, so they are unaffected. Using a nullable int would be cleaner in principle, but every downstream call takes a plain int, and a sentinel keeps the edit small. The cost is that the new-employee path must not write -1. In the `AddOrUpdateEmployee` insert call I'll map -1 back to 0, which keeps today's default for new rows. I still need to check whether any other call site uses `gender` without first going through the fallback or that mapping. A -1 reaching the database would be a new bug. The fallback only runs when `dt2` returned a row, so that branch deserves a look too.

In the open/read handler, the catch block currently only calls `Shared.Log.Error`. The page then carries on with `ButtonImport` still enabled, even though nothing usable was loaded. I'll disable `ButtonImport` there and call `ShowAlertBox` with the existing `Resx.AnErrorOccurredImportProcessMakeSure` text, so the user learns the file couldn't be read. I still need to confirm that this resource's wording fits a failure to open the file.

In the export, the `employees.Rows[i]["password"]` value is written straight into the sheet. I'll pass an empty string for that column and leave the column itself in place, so the file layout and any re-import by position stay unchanged.

Tests should cover these cases:
- Importing an existing employee with a blank gender cell keeps the stored gender.
- An explicit 0 overwrites a stored 1.
- A value such as 5 behaves like blank.
- A new employee with no gender is saved as 0, never -1.
- A corrupt upload disables the import button and shows the alert.
- An export has an empty password column while the other columns stay where they were.